When the automatic invoicing run builds the single line for a customer's charge (for example a rental of 200), the line's unit price comes out as zero. Only the amount carries the value. The printed and shown invoice line should show the real price as well as the amount.

Today the line item built from each row of the data gets Rn 1, JM "kom", Kol 1 and Pop "0". Its price is written into a column named "Cij" as the literal "0.00". Only Iznos and Tar take x["Iznos"], and a comment says Cij is meant to stay 0.00 while Obracun recalculates the totals. The line's price column is probably "Cijena", as the test that goes with this reads stavka["Cijena"]. If so, "Cij" is not the column the invoice shows, and the price shows as blank or zero. Since Kol is 1, the unit price equals the amount. So I set "Cijena" to x["Iznos"] and fix the comment. Obracun then recalculates from a consistent price, quantity and amount.

A test should run the auto-invoicing twice for a customer made through the Kupac form with Iznos 200. It should check that the line's Cijena is 200. It should also check that the two runs get distinct numbers, and that DATPLA is DATUM plus the customer's grace days.